The HTMLLinkElementEvents sink helper holds a connection cookie and public handler fields, but nothing ever connects it to an element. The cookie is never set or read, so callers cannot hook up link element events through this class. Neither can they tear a subscription down again. Users need a way to attach a sink to a link element's HTMLLinkElementEvents connection point, assign handlers, and later detach it cleanly. The same gap exists across the other mshtml sink helpers, which should all gain the same ability.

Today HTMLLinkElementEvents_SinkHelper is a sealed class implementing HTMLLinkElementEvents. It has an int m_dwCookie and one public delegate field per event. The constructor sets the cookie to zero and every delegate to null. Each event method checks its field for null before invoking it. Nothing in the class advises the sink on a source, so the cookie is never written or read. The constructor comment even says so.

I'll add a static Connect(object source). It casts the source to IConnectionPointContainer and calls FindConnectionPoint with the GUID of HTMLLinkElementEvents. It advises a new sink and stores the cookie. I'll add a matching Disconnect that calls Unadvise and resets the cookie to zero. To unadvise later I need the connection point itself, so I'll keep it in a new m_connectionPoint field. The alternative is asking the caller to pass the source again and re-find the point, which is clumsier.

I'll keep the existing pattern where callers assign the m_...Delegate fields directly rather than wrapping them in events. A factory fits because the constructor is internal. The IConnectionPoint type must resolve through the file's usings. Most of the other helpers spell out System.Runtime.InteropServices.ComTypes, and this file probably imports it already, but I should check. The constructor comment about the cookie needs rewording. The same edit goes into every sink helper.

For edge cases: a source that is not a connection point container throws on the cast. Calling Disconnect twice would unadvise cookie zero, which I'm leaving alone. A test should confirm that Connect stores a nonzero cookie, that an event reaches an assigned handler, and that Disconnect unadvises and zeroes the cookie.